The Entity Framework entity classes in this project, such as TIPOS_ALTOCARGO and its sibling lookup entities, still point at the old Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework release where those types live under System.Data.Entity.Core.Objects.DataClasses. Until the entities point at those types, the project will not build against that release, and its object-context code cannot treat them as entities. Each entity should keep its exact shape, key, nullability and change-notification behaviour. Only the framework it binds to should change.

TIPOS_ALTOCARGO is an EntityObject-style entity. The class carries EdmEntityTypeAttribute with namespace "Model" and name "TIPOS_ALTOCARGO", plus a DataContract with IsReference set to true. It inherits EntityObject. Its three properties are the key IDTIPO and two nullable strings, TIPO_PERSONAL and DESCRIPCION. Each is marked with EdmScalarPropertyAttribute. Each setter assigns through StructuralObject.SetValidValue, wrapped between ReportPropertyChanging and ReportPropertyChanged. Every one of those framework references is fully qualified with Global.System.Data.Objects.DataClasses.

In the newer Entity Framework the ObjectContext-era types live under System.Data.Entity.Core.Objects.DataClasses, and that is the root cause. Because every reference here is fully qualified with the old namespace, an Imports change or alias would not redirect them. The base class, the attributes and the SetValidValue calls all still name the old types. Against the new assembly those names either fail to resolve or resolve to different types that the new runtime does not recognise as entity metadata.

The fix is to rewrite each qualified reference to Global.System.Data.Entity.Core.Objects.DataClasses. That covers the type-level EdmEntityTypeAttribute, the Inherits clause, the three EdmScalarPropertyAttribute usages and the three SetValidValue calls. I could add a project-level import and strip the qualification, but that departs from the file's fully-qualified style. Keeping the Global prefix also avoids any chance of a local name shadowing System. Arguments, property names, the "Model" namespace name and the Serializable and DataContract attributes stay exactly as they are.

The property setters keep their current behaviour, and this is where edge cases sit. IDTIPO only reports a change when the new value differs from the stored one. That guard exists so that reassigning the same key raises no notifications, because Entity Framework rejects a key change on a tracked entity. The string setters fire both notifications on every assignment and pass true as the nullable flag, so Nothing is accepted. I need to confirm that the new SetValidValue overloads take the same argument shapes, (Int32, String) and (String, Boolean, String), so that overload resolution and null handling don't shift. The Factory Method region probably calls the same helpers and should be checked for any stray old-namespace reference.

This is not a single-file change. TIPOS_PERSONAL, TIPOS_PERSONAS and TIPOACTOSADMINISTRATIVOS need the identical rewrite, and probably other generated entities do too. The ObjectContext class, any EDMX-related assembly attributes and the project's package reference to the newer Entity Framework still need a look. A single leftover old-namespace reference would mix the two runtimes. Because these classes are generated, the code-generation template probably also needs updating so that regenerating doesn't bring the old namespace back.

Tests should pin down that TIPOS_ALTOCARGO can be attached to and queried through the context on the new runtime, with IDTIPO recognised as the key. Setting IDTIPO to its current value on a tracked instance must not throw, while setting a different value must be rejected by the framework. Assigning Nothing to TIPO_PERSONAL or DESCRIPCION should succeed. PropertyChanging and PropertyChanged should fire for the string properties on every assignment, including repeats of the same value.